Zipping files and folders can report success while producing an incomplete archive. When adding a file or folder fails, the error is logged and the zip run carries on. It should report failure instead, and it should not leave the archive package open after an error.

Right now AddFilesAndFolder and AddFileToZip catch every exception, write it to the error log and return normally. So ZipFilesAndFolders never learns that an entry was skipped. It goes on and reports success for an archive that is missing content. Its own catch blocks, in both overloads, log the error and return false, but they leave the package open. That probably keeps a handle on the archive file and stops it being retried or deleted.

My fix is to keep the logging in the two helpers but rethrow afterwards with a bare throw, which keeps the stack trace. The failure then reaches ZipFilesAndFolders, which already logs it and returns false. There I close the package inside a try with an empty catch, after checking it for null. That way a failed close cannot replace the real result.

I prefer this to changing the helpers to return bool, because the outer catch already exists. Other callers of the helpers, if there are any, still need a check, since they will now see exceptions.

A test should force a failure on a single entry. It should then check that ZipFilesAndFolders returns false and that the archive file can be opened or deleted afterwards.